The modal OK/Cancel dialog class carries the opaque name ElleLor, which says nothing about what it does. It is used by the Game1 MessageBox property, by the online world screens and by tests. Readers keep having to look up what it is. It should have a name that plainly describes a message box screen. Behaviour must not change.

The dialog class is documented as a modal OK/Cancel dialog. Its Show method pushes it onto player 0's input stack, and either button pops it and raises Closed with true or false. Its name, ElleLor, is unclear and hides that role. I am renaming it to MessageBoxScreen because that matches the existing Game1.MessageBox property and fits beside the other screen types that derive from ScreenSystem.BaseScreen. I am not adding an alias or wrapper, because a second name would keep the confusion alive. The constructor, the Closed event, Caption and Text stay as they are. Only the type name changes.

Every reference has to change with it. That covers the class and its constructor, Game1's mMessageBox field, its construction and the public property type. It also covers the locals in SaveDownloadedWorld, mb_Closed, mb_DebugUpload and the creator check. In the tests, the IsType assertion and the StepUntil predicates in the maintenance and download cases must check for MessageBoxScreen, so they still confirm the dialog is on top of the input stack. The tests should still check the "Down for maintenance" text and the "Download finished" and "Download failed" captions. I'll search the project for any other remaining mentions.